The test suites locate built binaries through project folders with numbered, truncated names such as "006_AldaNexEnterpriseConnector". Those folders are being renamed to dotted project names such as "AldaNex.Enterprise.Connector". The tests must find their build outputs under the new names, or they break.

This test waits for the service to come back under a new registration, with a `sid` that differs from the old one. It then checks that the installed Connector file is byte-for-byte the same as the build output. It finds that output under `ServiceHost.Root` in "006_AldaNexEnterpriseConnector", then "bin", "Debug", "net48". Once the project folder carries its dotted name, that path no longer exists. `File.ReadAllBytes` would throw, and the test would fail for a reason unrelated to the update it is meant to check. I only change the folder name. The "bin/Debug/net48" part and the Connector file name stay the same.

The same fix is needed wherever the old prefixes show up. The updater copy uses "003_…", the service install helper uses "005_…" and "002_…" for Console.exe.config, and the Security tests copy the console from its net10.0 output. I still need to search the rest of the project for any leftover numbered folder names. I keep these paths as they are rather than moving them into a shared helper, so the rename stays mechanical. The assertions themselves do not change.